The query that totals the treasury movements applied to a document does not filter voided rows the same way `saldosTesoreriaDoc` does. Most branches count a detail row whenever its header's ESTADO is blank, even if the detail line itself is voided. The credit-note reconciliation branch does the reverse: it checks only the detail and ignores a voided header. As a result, applied amounts and remaining balances can disagree between the two places. Every branch should count an amount only when both the header and the detail are still active, matching `saldosTesoreriaDoc`.

The query in `dett` is a UNION ALL of eight sums of OP_VALORABONO. It covers supplier advances, payments made, supplier advance reconciliations, debit-note reconciliations, customer advances, payments received, customer advance reconciliations and credit-note reconciliations. Each branch joins a detail table T0 to its header T1 on CONSECUTIVO_INTERNO. It matches the document through OP_NUMEROINTERNO, OP_NUMEROSISTEMA, OP_TIPODOCUMENTO and OP_NOMBRETABLA, then filters on status. The existing comment admits the inconsistency. The first seven branches test only `T1.ESTADO = ''`. The PR_RNC branch tests only `T0.ESTADO = ''`. The comment also says `saldosTesoreriaDoc` requires both.

That mismatch is the problem. If a single detail line is voided while its header stays active, the first seven branches still add its amount. If a credit-note reconciliation header is voided but its detail rows keep a blank ESTADO, that branch still counts them. Either way this total can differ from what `saldosTesoreriaDoc` reports for the same document, so the two views of the document's balance disagree.

I could have made `saldosTesoreriaDoc` looser to match this query, or kept only one of the two checks everywhere. But its rule that both records must be active is the stricter and more sensible one. A movement should not reduce a balance if either its line or its document is cancelled. So I align this query to it: every branch requires `T1.ESTADO = '' and T0.ESTADO = ''`. That means adding the detail check to seven branches and the header check to the credit-note branch. The document-matching conditions stay untouched, and the comment is rewritten to state the single rule instead of describing the exceptions.

I rely on every detail table involved having an ESTADO column. PR_RNC_DET already uses it in the current query. For the other seven detail tables I should confirm the column exists before running this, or the whole UNION fails. I also assume ESTADO is stored as an empty string when active, not NULL. A NULL detail status would now exclude rows that used to be counted, so the actual data needs a look. The IFNULL around each SUM still returns 0 when the stricter filter removes every row, so each branch keeps producing exactly one row and the positional reading of `dtt` should not shift.

Nothing else should need changing in the consumer of `dtt`, since the column names and row order stay the same. The query is still built by string concatenation with the same parameters. I am not touching that here, to keep the change limited to the status filter.

A test should seed a document with one movement of each kind and check the total against `saldosTesoreriaDoc`. Beyond that it should pin down three cases for each branch. An active header with a voided detail must not count. A voided header with an active detail must not count, especially for PR_RNC, which previously ignored the header. Both active must count. It should also confirm that a document with no movements yields eight rows of 0.